The list and report screens all build their read-only data grids, the small caption labels beside inputs, and the bar of controls across the top by hand. Each screen repeats the same property settings, and the copies have already drifted: some grids select whole rows or fill their columns and others do not. I want these pieces defined once so every screen, the cash account and income item screen included, looks and behaves the same. Then a future layout tweak happens in one place instead of being hunted down across forms.

In this cash form's InitializeComponent, a local function Grid builds dgAkun and dgSetting. Each grid is fill-docked and read-only, does not allow adding rows, selects full rows and fills its columns. Two FlowLayoutPanels, docked top and auto-sized, hold a caption Label with a 3,7,3,0 margin followed by the text box and buttons. The local function already admits the grid setup is a reusable pattern, but being local it cannot be shared. The class, student, journal and recap screens carry their own near-identical copies, and those copies have drifted.

So I'm lifting the three pieces into one small static helper in the PembayaranSekolah.Forms namespace: a caption label, a named read-only grid, and a top bar that takes its controls as params. Because this form lives in a child namespace, it resolves the helper without a new using. The report forms sit outside that namespace and need one added. I'm keeping the exact property values from the local function and the existing labels, so this screen should look the same. The grid names stay the same, in case anything looks controls up by name. The bar must add the controls in the order given, so the caption still comes before its input. The split container code still adds each grid to its panel before the bar, which keeps the top-dock and fill-dock layout as it was.

Elsewhere, some grids that lacked full-row selection or fill column sizing will now get them. That is the consistency I'm after, but it's worth checking that those screens don't depend on cell selection. A test should check that dgAkun and dgSetting still have the same grid properties. It should also check that each bar docks to the top and holds its caption and controls in order.